Clicking the A20 or BLE update checkboxes in the firmware update view misbehaves. The click flips IsNeedUpdate for that file, but the checkbox can show the wrong state, or the click is counted twice. Each click should toggle that file's update flag exactly once, and the box should match the flag.

CheckBox_MouseLeftButtonUp and CheckBox_MouseLeftButtonUp1 flip IsNeedUpdate on MUpdate.Files[0] (A20) and Files[1] (BLE) when the left button comes up. The event is left unhandled, so the CheckBox's own click logic probably also runs and toggles IsChecked. If IsChecked is bound to IsNeedUpdate, the two toggles can cancel out or fight each other. The box should show the model flag and do nothing on its own, so I mark the event handled. Marking it handled has a side effect: the button's press has captured the mouse, and its own up-handling, which would release that capture, no longer runs. So I release the capture on the sender myself. Otherwise the box would keep capturing mouse input.

I could instead drop these handlers and rely on a two-way binding. That would change how the XAML wires these boxes, though, and the toggles sit inside a condition I have to keep as it is. So the handler fix is the smaller one. I should still check the XAML binding mode and make sure keyboard (space) toggling doesn't go through a separate path. A test should click each box once and check that IsNeedUpdate flips exactly once and that the box matches. It should also check that the mouse is no longer captured after the click.